Floating dock windows can be shown as separate native OS windows, but the dock manager still treats every floating window as an in-layer child. Native-backed windows belong in the floating layer only when they are not native. Also, docking beside a group that has no parent and is not the root currently goes wrong, and should fall back to docking at the outer edge.

When the template is applied, the manager clears the old PART_Schwebeebene, looks up the new one and adds every entry of _fenster to its Children. A floating window that is hosted in a native OS window (its Nativ property is set) must not also be placed as a child of the floating layer, because that would give it two visual parents. So I only add windows whose Nativ is null. The other code paths that add or remove windows in the layer probably need the same check, and I still need to look at those.

In the docking method that places an element beside a group, ElternVon(gruppe) can return null for a group that is not Root, for example one that lives inside a floating window. The existing branches assume that a null parent means the root. For this case I give the element a pixel length of SeitenBreite or SeitenHoehe, depending on the direction, and route it through AnDieSeite. Tests should check that a native window never shows up in the layer's children after a template reapply, and that docking beside an orphan group ends up at the manager's edge.